The image viewer test only exercises the append handler. The pause label's click handler is never run by any test, so a crash or a side effect that changes the appended frames or subtitles would go unnoticed. The same viewer should also be paused, and the existing output checks should still hold.

Right now the test builds a frmImageViewer over the temporary directory and calls the non-public cmdAppend_Click through reflection, passing a null sender and EventArgs.Empty. It then checks five frame files and the subtitle sequence a, b, c, b, a. lblPause_Click is private too, so it needs the same lookup with NonPublic and Instance binding flags. Copying that long reflection line a second time is noisy, so I'll move it into a small static helper that takes the viewer and the handler name. Both clicks then become one call each inside the using block. Null stays acceptable as the sender, as it is today.

I'm leaving the assertions as they are. Pausing should probably leave the appended frames and Subtitles.txt untouched, so the same five files and the mirrored subtitle list should still match afterward. The append code around the reversed subtitle copy also needs a look. It now calls Enumerable.Reverse explicitly on the array, so the reversal clearly goes through LINQ, followed by Skip(1).